Every call into the repeater-sink dispatcher wipes the whole inter-board handshake register, even for an unknown index. A flag the other board has set is lost before the item reads it. That register should belong to the other side. Separately, in source mode a missing input file should print "Open file error!" and not throw.

Today `TE_CallRepeaterSinkFunc` first writes 0 to `ext_source_inter_board_addr` and only then switches on `funcIndx`. So whatever the other board has posted there, such as `source_test_done`, is erased by every dispatch. That includes the `repeater_DownFunc_Max` path, which just returns 1. Clearing on entry looks tidy, but it races the peer. Stale-flag handling belongs to whoever owns the handshake, not to a dispatcher that runs on every item. So I drop the write altogether rather than moving it into particular cases. Each item that really needs a clean handshake should probably clear it itself, and that still needs a look.

The dispatch test should pin two things after `set_side_rx_ready`. The register keeps `source_test_done`, and `SIDE_INFO_CR` at 0x5000 holds `SET | 1 << SIC_RX_READY`. An unknown index should still return 1.

In the source-mode read, `File.OpenRead` throws on a missing file, so the existing `fs == null` check never fires. I check `File.Exists` first and pass null through, so the existing "Open file error!" message is actually reached.